The reader server carries its own private close-with-fallback routine for its WCF service hosts, duplicating cleanup logic used elsewhere. Stopping should keep the same behaviour (skip missing hosts, log failures, abort) through shared code, so close handling stays consistent across servers.

Right now _Stop sends _readerHost and _importerHost through a private _CloseHost. It skips a null host, calls Close, and if that throws it logs "Error while closing <name> Host:" and calls Abort. Then _CloseVideoStreamHost runs. This is generic ServiceHost cleanup with nothing reader-specific in it. Like the other cleanup consolidations in this pass, it belongs in one shared routine, so I'll call CloseCommunicationObject on each host and drop the private method.

I still need to check that CloseCommunicationObject copes with a null host, catches Close failures, logs them, and aborts. If it doesn't, a host that was never opened, or a faulted close, could throw out of _Stop and skip _CloseVideoStreamHost. The log line will probably lose the "Reader"/"Importer" name, which I accept. A test should cover three things: a null host, a host whose Close throws (it must end up aborted), and that the video stream host is still closed after either failure.